Callers of valdeNia.DAL set TypeOfDB to an engine name (Access, SQLServer, SQL_Server, PostgreSQL, ERP_Database), but the same program database gets labelled differently from place to place. Callers should state which logical database they want, the program's own or the customer's ERP, so that connections resolve the same way everywhere.

Right now frmStart sets TypeOfDB to Access for the connection built from aERPDB, with its Provider and Connectionstring taken from that array. In the sFilenameAccounts branch it sets SQLServer and passes no connection string. Across the project, the program's own database appears as Access in some places and as SQLServer or SQL_Server in others. The ERP side appears as Access, SQLServer, PostgreSQL or ERP_Database. The setting seems to say which database a call wants, not which engine runs it, and the names have drifted apart.

I'll use the role-based DatabaseType values: ERPDB for the aERPDB connection and BBDB for the internal one. The same mapping is needed in AutoMatch, DatabaseUtils, TreatSpecial, TreatZaldeVia, frmArchiveSetup and the other forms. Engine choice probably comes from Provider and the profile, which still needs a look inside ConnectToDB. A test should confirm that both frmStart paths still connect to the intended database.